When more than 512 entries are scored in NoveltyArchive, every entry past the 512th gets a Pareto rank of zero. Those entries are treated as undominated no matter how many others dominate them, which inflates their scores and skews selection. All entries should be ranked correctly at any archive size.

Today the method counts dominators in a stack-allocated buffer capped at Math.Min(n, 512). The dominance loop only increments paretoRanks[i] when i fits in that buffer. The scoring loop falls back to a rank of 0 past it. So every entry with index 512 or higher gets paretoBase = 1.0, the same score as a true front member. The cap is there to keep stackalloc bounded, but it silently drops information.

I want to keep the cheap path for the common case, so I'll stackalloc when n <= 512 and fall back to a heap array for larger n. I'll assign both to the same Span<int>, clear it, and drop both index guards since the span now always has length n. Raising the cap isn't a fix, because any fixed stack size still breaks past it and risks stack overflow. A test should build more than 512 entries where one beyond index 512 is dominated by several others, and check that it gets a lower score than an undominated one. It should also check that n of exactly 512 and 513 behave the same way.